When a member is attached to an order, a "reduce to amount" promotion divides the discount using a base total built from each line's original price. The factor is then applied to actual prices, so members get wrong line amounts. The base total should use actual prices in both cases.

Right now, when rstAmount is positive, zeAmount is the sum of roomInfoDetailsDtos' ActualPrice if member is null, and the sum of OriginalPrice if there is a member. subAmount is then zeAmount minus rstAmount, and the factor derived from it is later applied to each line's ActualPrice, as the existing comment says. For a member, ActualPrice probably differs from OriginalPrice because of member pricing. In that case the base and the lines the factor scales come from different price columns, so the distributed amounts probably do not add up to rstAmount.

The fix is to sum ActualPrice in the member branch too, so the base and the scaled values agree. Switching the per-line application to OriginalPrice instead would throw away the member price, so I leave that alone. After the change both branches are identical and could be merged into one, but keeping the branch structure keeps the edit small. I also update the comment so it stops describing the mismatch. A test should use a member order whose ActualPrice is below OriginalPrice. It should check that the per-line results sum to rstAmount.